The Prisma refund method in the casino controllers is hard to read because its local names mislead. The data server connection is called `DSN`, the same name as the connection string it is built from. The parsed refund response is called `objectNotifacion`, which is misspelled and suggests a notification. A variable named `UUID` actually holds the refund status. Please rename these so each name says what it holds, matching the naming cleanup going on in the other controllers. Behaviour must not change: same response codes, same messages, same database effects.

Right now `PrismaRefund` creates a `MsSQLServer` from `DataAccess.DSN` and stores it in a local also called `DSN`. It then uses that local for `Client.LoadClientUserName`, `TrxMvtGame.Update`, `Balance.Load`, `oBalance.Update`, `TrxMvtGame.Create`, and the begin, end and abort transaction calls. Because the connection object and the connection string share one name, every call site reads as if it were passing the string. I'll rename the local to `oDataServer`. That follows the `o` prefix already used by `oResult`, `oClient` and `oBalance` in the same method.

The JSON from the Prisma refund call is deserialized into a `dynamic` named `objectNotifacion`. That name is misspelled, and it looks copied from webhook-style code, so it hides that the value is the refund result. I'll call it `refundResult`. Inside the first try block, a string named `UUID` receives `status.Value`, so the name is simply wrong. It becomes `status`. The `error` string, built from `error_type` and the first entry of `validation_errors`, keeps its name.

I'm only renaming, not restructuring. The method invites more work: the `status` string is filled and then ignored, because later branches read `refundResult.status.Value` directly. The transaction handling and the empty catches could also be tidied. I'll leave all of that alone so the change can be reviewed line against line as purely cosmetic. It also keeps it consistent with the sibling controllers, where `dsGiftCard` becomes `dsGames`, `XptionalId` becomes `PaymentIdHex`, and `amountDouble` becomes `amount`, each with no logic change.

Because `refundResult` is `dynamic`, members such as `status`, `id`, `error_type` and `validation_errors[0].code/param` are bound at runtime by their JSON names. Renaming the C# variable leaves those member names as they are, so runtime lookups behave as before. What I do need to check is scoping. C# rejects a local that reuses a name from an enclosing scope, so I'll make sure nothing else in the method, including nested blocks and catch variables, is already called `status`, `refundResult` or `oDataServer`. I also need every occurrence replaced. A leftover `DSN` would not stop the build if it happened to resolve to something else, so I'll search for it explicitly. A leftover `objectNotifacion` would fail to compile, which is the easier case.

Nothing outside the method should need to change, since these are locals. The parameter `jsonData` and the returned `ResponseHelper` keep their shape, and the strings "No existe el Cliente", "Refund OK! ", "Refund con error:  " and "Errror en refund " stay exactly as they are. Callers and any client that parses those messages see no difference.

A test should lock in that behaviour stays identical. It should check that an unknown user name still gives `ResponseCode` 1 with "No existe el Cliente". An "approved" refund should still give `ResponseCode` 0, create a movement with `IdOperation` 1063 and status `Approved`, and fill `Obs` from the id and status. A non-approved status should still give `ResponseCode` 1 with the status appended. An exception inside the transaction should still abort and give `ResponseCode` 2. These paths depend on the remote call and the database, so in practice this probably means stubbing the HTTP response. Otherwise, at minimum, I'll compile the project and read through the method once more.